Resolving a multi-key path into firmware data structures gives wrong results. Every key is looked up in the top-level structure instead of the structure reached by the previous key, so nested paths fail or land on the wrong field and report the wrong fwType. Paths that pass through an array into its element's fields are also rejected. Nested paths should resolve correctly.

Right now the loop over keys always indexes GlobalFw.per_fw_data_structs with structType. The final fwType lookup does the same. For a path like outer.inner.field, only the first key is looked up in the right place. Later keys are searched in the outer structure, which gives a missing-key failure or a wrong match. I plan to carry a current type through the walk. It starts at structType and moves to ind.structType after each key except the last, since the last key names a field, not a container. The final fwType lookup then uses that same current type. I prefer this to a second re-walk at the end because it keeps one traversal that agrees with itself.

The "Array within an array" guard is also too broad. Once haveEnteredArray is set, it throws on any later key, even a plain field inside the array's element. I plan to narrow it to fire only when the current entry has arrayLength of 0 and is not the last key. What arrayLength 0 means for a field still needs a look where Data is defined, because this condition depends on it.

Tests should cover:
- a two- and three-level nested path resolving the correct offset and fwType;
- an array of structs followed by a member field;
- a single-key path, to confirm it behaves unchanged.